When the registry cleanup for a Visual Studio version runs, the last key in the list is never deleted. Its values are removed, but the key itself stays behind. Every listed key, including the final one, should be removed so the cleanup is complete.

In removeRegistryEntries, the lines are walked one at a time. The key currently open in topKey is deleted only when the next "[...]" header is reached, which makes sure its values are gone first. After the loop nothing else happens except the closing log line. The last section never sees a following header, so its key stays open and is never deleted. I also suspect that key stays open until the process exits.

The fix is a small tail step after the loop. If topKey is not null, I take its name with ToString, close it, log "Deleting key", and call Registry.deleteKey, the same order the in-loop path probably follows. I prefer this over adding a fake trailing header to the input, which would be fragile. I'll check that Registry here means the project's own wrapper and not Microsoft.Win32. The tail call runs outside the per-line try, so I should check whether deleteKey can throw there. If it can, wrap it in the same way so it gets logged. The doc comment needs updating too. A test should feed a list whose final section has values and confirm that the final key is gone afterwards. It should also cover a list with no headers at all, where topKey stays null and nothing extra gets deleted.